The comet danmaku projectile's spawn and tick code is hard to read. Its locals have throwaway names like `s`, `a`, `gg`, `vector` and `rt`. Two locals are computed from the danmaku source comp in the spawn path and never used. The trail-mote helper assigns the mote's scale to itself twice in one statement. The sibling comet classes and `CompTrailEffect` need the same tidy-up, so the comet code reads consistently. Movement, damage, tail lines, mote choice and mote scale range must not change at all. This is a readability pass, not a gameplay change.

When spawning, this class reads `root` and `core` from `CompDanmakuSource`. It takes the shifted centre of the spawn cell into a local `s` and seeds `realPosition` from that local's x and z. It also builds `t` (root as a Vector3) and `r` (root as an IntVec3), but nothing reads either of them. Each of those two lines is one more `TryGetComp` lookup whose result is thrown away. In the tick, the stepped `realPosition` is rounded to a cell in `a`. That cell is bounds-checked against the map, assigned to `Position` (twice), and the tail line and `DamageCloseThings` follow. `SpawnTrailMote` picks one of three sprite defs from a list named `gg` using an index `rt`. It jitters a draw position named `vector` by up to one cell on x and z, and spawns a `MoteThrown` with a random scale from 0 to 0.4.

Nothing here is broken at runtime. The problem is that the names say nothing about what the values mean, and the dead locals suggest the root position matters to the starting position when it doesn't. The doubled `X.Scale = X.Scale = ...` is harmless, since it assigns the same random value twice. Still, it looks like a typo that a reader has to stop and think about.

I'll give each local a name that says what it holds: `spawnCenter` for the shifted cell centre and `intPosition` for the rounded cell. In the mote helper, `cometSprites`, `moteDrawPos`, `index` and `mote` replace the old names. These match the names `CompTrailEffect` already uses for the same job, so all three comet classes and the comp will read alike. The option the code seems to invite is pulling the duplicated trail-mote logic into `CompTrailEffect` and calling it from each comet. I'm not doing that now. The scale range differs per comet (0.4 here, 0.8 in one sibling, 0.6 in the comp), and folding them together would need a per-comet parameter and a behavioural review. A pure rename keeps the risk near zero.

Edge cases are about keeping behaviour exactly the same. I delete the unused `t` and `r`, but I keep the reads of `root` and `core`, because `direction` and `fixedRadius` depend on them. `UnityEngine.Random.Range(0, 3)` stays the integer overload, so the index is still 0, 1 or 2 and stays within the three-entry list. The float range for scale keeps its bounds of 0 and 0.4. The order of random calls inside `SpawnTrailMote` stays the same: x jitter, z jitter, index, scale. The second `Position = intPosition` inside the `lastPosition != x` branch is redundant, but I'll leave it. Removing it is a separate question from naming.

The same edits go into the sibling comet that starts at `root` and grows its step from 0.4, and into `DanmakuComet_b`. In `DanmakuComet_b`, `init`, `initp` and `ps` collapse to a single `spawnCenter`, and `intp` becomes `intPosition`. `CompTrailEffect` only loses its own doubled scale assignment. I still need to check that no reflection, save data or other class refers to these locals. As method locals they shouldn't be reachable, so this should be purely source-level.

For verification, the code should compile cleanly and behave the same in game. That means the same orbit around the root, the same destroy conditions at the radius limits, and the same trail motes. If I add a test, it should pin down that the initial `realPosition` equals the spawn cell's shifted centre. It should also check that the trail-mote index falls within 0 to 2 and that mote scale stays within 0 to 0.4 for this comet.